In the site data-access layer, some local variables and parameters use PascalCase, such as the table-missing flag and the rootPath parameter of ExistsRootPath. Elsewhere in the same layer there are opaque names like id1 and id2. This makes locals look like properties and makes the code harder to read. Rename them to follow camelCase local naming and say what they hold, without changing behaviour.

In the table-creation path, a local flag named IsTableNotExists records whether the select failed because the table is missing. It is set to true when ShowTablesAndViews returns null or when the scan reaches the last entry without a match. It then decides whether the dialect-specific DDL runs. ExistsRootPath takes a parameter called RootPath and compares it against list.Values[index].RootPath. Nothing breaks here. But the PascalCase flag reads like a property, and the parameter shares its exact spelling with the model property it is compared to. That makes the comparison line confusing to read and easy to get wrong later.

I'll rename the flag to isTableNotExists and the parameter to rootPath. I'll also update the XML param doc so it stays consistent. Callers pass this argument by position, so they are probably unaffected. Still, I should search for any named-argument uses of RootPath, because those would break. In the sibling image-URL code I'll give id1 and id2 meaningful names for the two values passed to _server.GetUrl. This is a pure rename, so the existing behaviour is what matters. Table creation should still fire only when the table is absent, and ExistsRootPath should still return true only on an exact path match.